In the test data helper, the constant `minutesInDay` is set to 5 × 60. That reads as if a day has five hours, which it doesn't. The value is really the budget of chunk minutes placed on each simulated day. Readers of test setup get misled by the name, so the name should say what the value is for. Generated data must not change.

`BoxHelper` uses `minutesInDay` in two places. The first divides the total chunk minutes (focused, distracted and idle counts times their per-chunk minutes from settings) by it to get `dayCount`, which sets how far back the start date goes. The second compares it against the running `dayChunkMinutes`. When that total goes past the constant, `beginTime` moves to the next day at a random start minute between `startDayMinuteMin` and `startDayMinuteMax`, and the counter resets to zero. So the value is a cap on chunk minutes per generated day, not the length of a day. The name suggests a calendar quantity and invites someone to "fix" it to 24 × 60.

I'm renaming it to `chunkMinutesPerDay` and keeping its value and both uses unchanged, so the division and the strict greater-than check behave exactly as before. I'm not changing the value itself, since that would shift `dayCount` and the day rollover and alter existing test data. The constant is private to the class. Still, I'll search the project for any other reference or copy of the old name in sibling helpers before finishing. No new test is needed; the existing tests that use this helper should pass unchanged.